The salary form has leftover noise. One local (d2, set to DateTime.Now) is never used. Another (d1) exists only to read dtpSalaryUpto.Value once before the weekday check. Clean both up so the code is easier to read, with no change in behaviour.

In the weekly-labour branch, the form copies dtpSalaryUpto.Value into d1. It then compares d1.DayOfWeek's enum name with dtpSalaryUpto.Tag, which must hold a name such as "Sunday". The copy adds nothing, since it is used only on that single line. I will read the picker's value directly in the comparison and keep the explanatory comment right above it. Further down, the method that opens dr, daT and dsT declares d2 = DateTime.Now and, as far as I can tell, never uses it. I'll drop d2, but first I need to search the rest of that method to confirm nothing reads it later, or the build fails.

This fits the same tidy-up pass that gives other forms' vague locals clearer names, such as fromDate/toDate and sql. Here the better fix is to remove the variables rather than rename them. The weekend check should behave exactly as before. A test should confirm that a date whose weekday differs from the Tag still shows the "[Invalid Weekend Day Selection!]" message, and that a matching weekday passes.